The origin name Win in CallOriginEnum does not resolve to either origin. It takes the next value after AppWeb, so code that sends an object down the client or the server path finds no match when Win is used. The enum's own summary promises that every name means one of the two origins. Win should behave as a client origin, the same as WinApp.

Every alias in CallOriginEnum is set explicitly to FromClient or FromServer, except UBZ = 3 and the two members after it. AppWeb takes the value after UBZ and Win the value after AppWeb, so Win equals neither 1 nor 2. Callers branch on the origin: GetClientsWithSamePostCode, for example, returns null for any origin it does not recognise. That means a caller tagged Win silently gets nothing back, which contradicts the summary.

I am pinning Win to FromClient explicitly rather than reordering or renumbering the enum. Its sibling WinApp is already FromClient, and an explicit value keeps it from shifting if the tail of the enum changes later. The type is a byte enum, so I still need to check whether the numeric value of Win is persisted or compared anywhere as a raw number. UBZ and AppWeb keep their own values and still need a look separately.

A test should set talvilixAppVars.CalledFrom to Win and assert that the value equals FromClient. It should also check that a service call takes the client path, the same as it does for TpApp or WebService.